When the client runs under a culture that writes decimals with a comma, such as German, the webcam and microphone requests send numbers like 0.5 as "0,5". The tool on the other end expects a decimal point. The numbers should go out the same way whatever the machine's culture is, and the tests should prove it.

Today the request methods build their JSON dictionaries by calling a plain ToString() on each float. That formats the value with the current culture. Under de-DE, normalWidth, normalX, volume and the rest come out with a comma separator. The remote side probably parses these with a decimal point, so the values are misread or rejected. This affects RequestWebcamOn, RequestWebcamSize, RequestWebcamPosition and RequestMicOn. I'll pass CultureInfo.InvariantCulture at each call so the output never depends on the machine. I'll also drop the comment that describes the old behaviour. The integer type fields can stay as they are. Other float sends elsewhere may still need a look.

In WebcamSettings and MicSettings, the tests should set CurrentCulture to de-DE before sending requests. The position test currently sends 0f, 0f, and those values have no fractional part, so they would hide the problem. I'll change them to 0.1f, 0.2f so a separator actually appears. The test's expectations for these requests only name the message kind, so whether the fake tool also checks the exact number text needs a look.